The connection-string helpers split ServerIp into host and port with a redundant extra pair of parentheses around the substring start index. It is harmless, but it clutters the code and draws analyser warnings. Clean it up without changing behaviour, as part of a broader tidy-up.

There are two places where the helper builds a connection string. When ServerIp contains a colon, each one finds it with IndexOf and takes the host with Substring(0, count). It takes the port with Substring((count + 1)). The inner parentheses do nothing. The expression is count + 1 either way, so dropping them is purely cosmetic. The resulting DbConnectionStringBuilder entries stay the same, with the same "server", "port", "SslMode" and, in the second variant, "Connection Timeout" values.

I'm only removing the parentheses, not reworking the parsing. The colon handling has its own quirks, such as taking the first colon, which would matter for IPv6-style input, and not trimming or validating the port. Changing that would change behaviour, and this is meant to be a no-op cleanup. Other files are being tidied the same way. Existing tests that parse "host:port" should pass unchanged. A test checking that "host:1234" yields port "1234" in both builders would confirm it.